The year-quarter type has no unit tests, so its date-to-quarter mapping, end-of-quarter date and shifting by quarters across year boundaries could break unnoticed. We want tests that pin this down, including moving backwards and forwards across a year change.

RokKwartal is probably used for quarterly reporting periods. It can be built from a DateTime or from a year and quarter number, and it exposes Kwartal, KoniecKwartalu and DodajKwartaly. The framework test file already has classes like PrzedzialCzasuTests, but nothing covers this type. The risky parts are the date-to-quarter mapping and the arithmetic that wraps quarters into years, especially for negative offsets, where off-by-one or modulo-of-negative mistakes are common.

I'll add a RokKwartalTests class next to the existing ones rather than folding it into another class. One date, 20 May 2024, should give quarter 2 with an end of 30 June 2024. Shifting it by -3 must give 2023 Q3, and by +3 must give 2025 Q1, so both directions cross a year boundary. Assert.Equal on whole RokKwartal values needs value equality on the type. I still need to check that it has it, for example as a record or struct.